Player idle and corner handling misbehave. With no input, the game still treats the player as having moved: the "player moved" event can fire at session start without a key press, the standing timer is zeroed every update so long-stationary reporting never builds up properly, and idleness is reported at the wrong time. Separately, sliding around terrain corners moves the player far too fast and frame-dependently, and a valid corner slide can then be overridden by ordinary movement in the same step. Idle detection should reflect real inactivity, and corner sliding should be smooth and at the normal speed.

The update path already checks whether both horizontalInput and verticalInput are below 0.01, and it does some camera work when that holds. But everything after that check runs regardless. It sets MovedThisSession and calls Controller.PlayerMovedEvent even if the player never pressed anything. It calls TimeLongStationary once StandingTimer exceeds 30. It then unconditionally sets StandingTimer to 0. So the timer is cleared on every pass, the stationary report can never be reached while the player actually stands still, and the first-move event fires with no input. I'll store the idle test in a local `standing` and gate all three of those steps on `!standing`. While idle, the timer keeps whatever it has accumulated; I assume it is incremented elsewhere, and that needs a check. The moment input appears, the accumulated value is reported if it is over 30 and then reset. That is the intended "was stationary, now moved" semantics. The position, cell and building lookups after it stay unconditional.

In the fixed-step movement code, the corner slide uses cornerTerrainMovement directly as a displacement, while the normal path scales Movement by Time.fixedDeltaTime. That makes corner sliding a velocity applied as a per-step offset, so it is hugely faster than walking and depends on the physics step. Multiplying by Time.fixedDeltaTime makes both paths consistent. I am not rescaling cornerTerrainMovement where it is computed, because it is probably built in the same velocity units as Movement.

After the corner block, the Movement.x attempt runs even when a corner slide has already set canWalk. It then overwrites newPosMove and cell with the plain-movement candidate. The corner branch already guards its y attempt with !canWalk, so I'll add the same guard to the Movement.x branch. The accepted corner slide then wins. I still need to confirm the Movement.y branch that follows already respects canWalk.

Tests should check these cases. With zero input, PlayerMovedEvent must not fire and MovedThisSession must stay false. Idling past 30 seconds and then moving should call TimeLongStationary once with the accrued time and then reset it. A corner slide should advance by cornerTerrainMovement times fixedDeltaTime and should not be replaced by the straight Movement.x candidate.